The activation-code pages and their neighbours in the account area are hard to read and carry a lot of noise. Objects are created and then overwritten on the next line, strings get `.ToString()` called on them, there is a stray double semicolon, and the replies from the game server sit in vague variables like `ss`, `session2`, `skey2` or `regVtot`. I want this code tidied so it reads plainly and the same flow looks the same from page to page, without changing how login, activation or password change behave for users. It matters because these handlers talk to the game server and touch activation codes.

In the activation click handler, the code allocates `new MUser()` for `uinfo` and then assigns it from a later lookup before any use. It also calls `.ToString()` on `TextBox.Text` and on the one-character `Resultstr`, even though both are already strings. The `MCDK Cinfo = new MCDK()` is thrown away the moment `cobj.GetInfoByPK(jmm)` returns. None of this does anything useful. It just hides what the handler actually does: post a session-key request, cut 36 characters after `<sessionkey>`, post the register request, and read one character after `<registerResult>` to choose between "1", "2" and the error path.

I'll strip the redundant allocations and conversions and fold each declaration into its assignment when the assignment follows on the next line. I'll also rename the first server reply to `sessionReply` so it says what it holds. I'm not touching the parsing itself. The `Substring`/`LastIndexOf` offsets, the MD5 hashing line and the alert messages stay as they are. Reworking how the XML reply is parsed would be a separate decision with its own risks, and this pass is only about readability.

Declaring `MUser uinfo;` without an initializer hands the check to the compiler. Every path that reads `uinfo.UserName`, `uinfo.Pwd` or `uinfo.Number` must assign it first, and the build will fail if some path does not. That is a useful check to get for free. Dropping `.ToString()` on `Text` leaves the value unchanged, since `TextBox.Text` is already a string. `Trim()` stays on the activation-code field so whitespace handling does not change.

The same pattern repeats in the sibling pages. There is the other activation page (`regVtot`, `strXml`), the PassHome activation and password pages (`skey2`, `session2`, and the `BingPageInfo` typo, which should be `BindPageInfo`), and the login page. I'll apply the same cleanup there and use consistent names like `registerResult`. Renaming `BingPageInfo` means checking for any other callers. A test should show that a "1" reply still marks the code used with the user's number, a "2" reply still shows the already-activated alert, and an invalid code still shows "激活码有误！".